The comments in the report-mode and shortcut-mode branches of the acceptance handler claim the form merely stays hidden while the modal window runs, yet the code closes it first. The comments should describe what the code really does, so nobody "fixes" the ordering.

In the rB_SIC branch the code hides the form, sets agb_accepted_public and SIC_mode_public on visual_facts, calls Close(), and only then opens System_report_form with ShowDialog. The leading comment still says hiding instead of closing keeps this form open during the report. A second comment further down explains the Close() correctly. The result is two comments that contradict each other. I want one comment above the block that explains both orderings. Close() comes after the acceptance flag is set, so FormClosed does not read the choice as a rejection. It comes before the modal report, so this form's modal loop ends together with the report's; otherwise Mono's Application.Exit from the report would dispose the hidden form and leave that loop waiting forever.

The radioButton_ssc_mode branch's comment says the form "stays hidden", so I reword it to "hidden and closed before" the shortcut window opens. I still need to check that this branch really calls Close() before its ShowDialog. Nothing outside the comments changes, so there is no behaviour to test.